In the cloud device-info update code, the locals that hold the incoming IPC UID and MAC address are named text2 and text3. Readers can't tell what these hold. The code should say what each value is, without changing behaviour, so the merge logic is easier to follow and review.

The block reads objBizProperties["ipcUid"] and objBizProperties["macAddr"], converts each to a string, and writes it to objDevInfoInDb.Uid or objDevInfoInDb.Mac only when StringHelper.IsEmpty says it is not empty. So an empty UID or MAC never overwrites a stored value. The logic is fine. The problem is the generic names text2 and text3, which hide what each local holds. I'll rename them sIpcUid and sMacAddr, which follows the s-prefix Hungarian style used elsewhere in this codebase. The same cleanup is happening in sibling code, for example objApi2 becoming objReturnResult, and x becoming sTA009Value in the helper.

The locals have to stay separate variables rather than inline expressions, because IsEmpty takes its argument by ref. The rename must catch every use: the declaration, the ref argument, and the assignment. Since it is a pure rename, no new test is needed. Existing coverage, if any, should still show that an empty ipcUid or macAddr leaves the stored Uid or Mac unchanged, and that a non-empty value replaces it.